A paired companion on the local pairing server can't get its device list back on the command route. Requesting devices should return the list from the command handler, sealed the same way a web resume result is. A device that is gone from the store should be refused with a sealed 403 on both routes. Today only the /web route refuses it that way.

In the command path, a rejection reason such as "COMMAND_DENIED" can be set. Before a rejection takes effect, RequestStatus gets a pass, so a rejected status request is still answered. After that, CreateDeniedResult runs only when the request path starts with "/web". Nothing in this section answers CompanionCommand.RequestDevices. I'll add a branch beside the denial check, in the else arm. It calls _commandHandler.GetDevicesAsync(deviceId, ct) and wraps the result with CreateWebResumeResult and a 200, which reuses the sealed envelope the page already reads.

The second issue is a device that is no longer in the store. There is no status to give it. On the non-/web route, a rejection still falls through to whatever handling comes after the guard, and I'll check what that is. I'll widen the condition to "device is null or the path is /web" rather than adding a separate guard, so refusals all go through one path. Tests should cover four cases. RequestDevices should return 200 with the list. A missing device on the plain route should get a sealed 403 with its errorCode. A rejected RequestStatus with a device present should still get the pass. /web refusals should behave as before.